Two problems in the order data code. First, the "created by" name lookup fails with an exception when the creating user is not in the application-user cache. It should show an empty name instead. Second, after saving a changed record, the shipment delivery update is sent with the model's DAM_DEL_Id. That value can differ from the delivery id actually written to the database. The update should target the same delivery that was saved.

In the creator-name property, the MDC and terminal-application users resolve through the created employee. Every other user id is fetched with _cache.ApplicationUsers.GetSingle and then dereferenced without a null check. A user missing from the cache therefore throws. The employee lookup that follows already degrades to "" through ?. and ??. I'll add a null guard that returns "" so a missing user behaves the same way, and update the comment to match. A test should cover an unknown DAM_USR_Id and expect an empty string rather than an exception.

On save, SaveToDB runs and then _shipmentAction.UpdateDelivery is called with DAM_DEL_Id. The existing comment says SaveToDB sends a different delivery id to the database, and the two can diverge when the field was never set. I'll pass Delivery?.DEL_Id ?? DAM_DEL_Id, so the parent's id wins whenever a parent exists, with the model field as the fallback. I should still check SaveToDB to confirm it really uses the parent's DEL_Id. A test should build a record whose DAM_DEL_Id is unset but whose parent Delivery has an id. It should assert that UpdateDelivery receives the parent's id. It should also confirm that the model value is used when there is no parent.